Long clock records carry only a two-digit year. Today we keep it as a bare value such as 5 instead of a full year like 1405, so the dates we rebuild are wrong. Separately, the face-ID record type bytes are written in decimal, when they should be two hex digits. Both must be right so that downloaded and re-sent records keep their true dates and types.

When the long clock record is parsed, the code reads the year from two characters at offset 13 with Convert.ToInt16. It then uses that value unchanged, so "05" becomes year 5. I'll anchor it to the clock's own year. That is clockDateTime.Year for a Christian clock, or the Persian year from PersianCalendar for a Persian one. I add that year's century, and if the result goes past the clock's year I step back one century. So a clock in late 1405 turns "05" into 1405, and "99" into 1399. A fixed pivot would be the other choice, but it breaks across calendars. A test should pin "05" with a 2026 clock in Persian mode to 1405/3/21 08:30.

For the face record, _record1 and _record2 are written with ToString("D") padded to two characters. That only agrees with hex while the byte stays below 10. A byte such as 0x12 comes out as "18". I'll use "X2" instead. With IsMission and AbsenceType 1 the test should expect "12".